The generated partial files for the Users area controllers in AlneDex.Mvc.Community.Users.Controllers.Generated carry long blocks of using directives that nothing in the file needs. The bloat makes the files harder to read and review. It also drags in dependencies on namespaces that may no longer be wanted, such as querybuilder parameters, SharePoint parameters, cache utilities and export models. The goal is to trim each file's imports down to what its code actually uses, without changing how the controllers behave.

This file opens with a large set of using directives. Several look unused by its body, including the querybuilder and SharePoint parameter namespaces, JavaScriptRenderers.Events, Users.Messages, MvcLib.DataType, Messages.Events, Utils.Cache, LanguageContext, ValidationErrors and Models.Export. The directives it keeps are the Users models, CommonBusiness.Mvc, Common.Models, Common, Querybuilder.Models, Common.Helpers, the Users contracts, MvcLib.Messages, TreeModel, Binder, Common.Contracts and Security. Those probably cover every type the file names. I still need to check the whole file before dropping anything, since I can't rule out an extension method or attribute that quietly depends on one of the removed namespaces.

The same cleanup is being done across sibling generated files. In two of them the trimmed imports force a small fix each. A variable declared as BaseValueWrapper<string> becomes IValueWrapper<string>, which matches the loop variable that follows it. A constructor call written as b<string, string> is unclear, so I spell it out as Fenlalio.CommonLibrary.CommonObjects.Pair. In the second of them, UserManagementControllerGenerated also becomes partial and loses its AreaName, ControllerName and member-in field declarations. Those members therefore need to be defined in another part of the partial class, and I have to confirm that they are. Removing usings from this file alone shouldn't change behaviour, because using directives only affect name resolution. The real test is that the project compiles cleanly with no new ambiguous-reference errors, and that the Users controllers still route and render as they do today.